The product is being renamed from Zennolin to Altrix, but the script-execution command still lives under the Obvobex.Zennolin namespaces and calls the old ZennolinApp and ZennolinUI entry points. It should use the Altrix names like the rest of the Common.Commands code, so the project builds consistently under the new name.

This command's Execute gets IScriptsService from ZennolinApp.Services and runs scriptId against ZennolinUI.Shell.ActiveDocument. The file imports Obvobex.Zennolin.Common.Services, Core and Core.Services and declares itself in Obvobex.Zennolin.Common.Commands. The sibling commands (ExitCommand, WebBrowserCommand, DefaultPrinterCommand, MessageViewerCommand) are moving to Obvobex.Altrix and AltrixApp/AltrixUI. Once they do, this file would sit in a different namespace from its neighbours and would reference types that no longer exist, so it has to move with them.

The fix is a pure rename. I swap the usings, the namespace, and the two static entry points, and leave the behaviour alone. It still runs the script against the active document, which may be null. I won't add a compatibility alias for the old names. That would keep both brands alive. Tests should check that the script command still resolves IScriptsService and passes the current active document, and that the solution compiles with no Zennolin references left. A grep over the whole project still needs doing.